The On.LineOfSightDetector hook class has events that refer to hook_Update and similar delegate types, but those delegate types are not declared inside the class, so the hooks cannot be used as written. Mods need to subscribe to Awake, the constructor and Update on LineOfSightDetector with properly typed orig/hook callbacks. The same gap appears in sibling hook classes and should be closed there too.

The On.LineOfSightDetector class wires events through HookEndpointManager.Add and Remove with type arguments such as global::On.LineOfSightDetector.hook_Update, resolving the private instance Update method by reflection. Nothing inside the class declares the orig_/hook_ delegate pairs those events name, so probably the events have nothing to bind to. The fix is to declare, for each hookable member (Awake, ctor, Update), an orig_X delegate taking the LineOfSightDetector self and a hook_X delegate taking orig_X plus self. Each gets EditorBrowsable(Never), which matches the hook-delegate convention elsewhere and keeps them out of IntelliSense. Putting them directly in this class, not in a shared place, keeps the names the events already use working.

Parameter lists must match the real methods exactly. For LineOfSightDetector every member is parameterless, so the signatures are just self. Turret, CanvasGroupRemap, MeshSortingOrder, EndBeta and EnemyHitEffectsUninfected need the same treatment, and members that take arguments, such as Sync or RecieveHitEffect, need their float parameter carried through. A compile of the project, plus a test that subscribes to On.LineOfSightDetector.Update and checks that orig is invoked, would pin this down.